The COM port list shows COM1 and COM2 when the app starts, but they vanish after the first device plug or unplug event. This inconsistency confuses users. The list should exclude COM1 and COM2 from the very start, matching how it behaves after device changes.

The constructor fills ComPorts straight from SerialPort.GetPortNames(), sorted. The device-change handler, however, builds its current port set with a filter that drops "COM1" and "COM2". A comment there already admits the result: both ports show up at launch and then drop out once the first Win32_DeviceChangeEvent triggers a refresh. The fix is to apply the same exclusion to the initial list, so the startup list and the refreshed list come from the same rule. With that done, the comment is no longer true, and I remove it.

I could pull the filter into a shared helper. However, the expression is short and used in exactly two places, so for now I repeat it inline in the constructor rather than restructure the class. The comparison is an exact, case-sensitive equality, so a name like "COM10" still passes through.

A test should check two things on a system that reports COM1 and COM2. ComPorts must exclude them right after construction. After a simulated device event, the list must stay unchanged apart from real additions or removals.